When a cable-tray category in the input XML has no items, the "桥架" sheet should still show that category's name and its merged block, just as for a filled category. An empty category must not break the export or the layout around it.

Both Program.Cabletray and Program.Piping take the XML path and the output path joined with "^" and return 1 on success. A category whose item list is empty probably skips the code that writes its name and merges its block, because that code seems to run only once items are found. The name cell and the merged columns then go missing. I want the category header and block written from the category itself, whether or not it has items, rather than adding a special case for empty lists.

A test should build a tray XML with one category named "空" and no items. It should check that the export returns 1, that the name lands in the cell the test reads, and that the merged regions are exactly A1:J1, B3:B18 and C3:C18, with no extra or shifted ranges. A piping export in the same workspace should still return 1 and write "管道" to the matching cell of its sheet, so the fix does not affect the other exporter.